The unit switches on the power-plant panel do nothing. Clicking any of the nine buttons (three hydro, three thermo, three biomass) plays a sound, but the unit never changes state. Production stays where it was, thermo temperatures never rise, and the player cannot meet the load. A click should switch that unit on if it is off and off if it is on. The sound should match the state the unit has just entered. A second click should undo the first. Without this the level cannot be played past its intro.

In PowerOnOff, OnClickHydro1 and its eight siblings each read a static flag: HydroElectric.t1–t3Bool, ThermoElectric.t1–t3Bool or BiomassThermoelectric.t1–t3Bool. When the flag is true the handler plays on_sfx[0]; otherwise it takes the other branch. Nothing in these handlers ever assigns the flag. The plant classes' ControlPanel methods sum 7/7/7, 7/7/6 and 8/8/8 from those same flags, and thermoPowerControlPanel heats or cools on them. So a click only plays a sound that describes the unchanged state, and the grid never sees it.

The fix is to negate the flag at the top of each handler, before the existing check. That way the branch that picks the sound sees the new state, so switching on plays the "on" clip and switching off plays the other one. I could instead assign the flag inside each branch after the sound. That is more lines, and it is easy to get the direction wrong. Moving the switching into the plant classes would leave the click handler, which is where the button lands, still doing nothing. A plain toggle keeps each handler to one new statement, and the nine stay uniform.

Edge cases: a thermo unit with ThermoElectric.quota at or below zero still flips its flag, and ControlPanel already returns nothing in that case, so no extra guard is needed here. Temperature follows the flag, so switching a thermo unit off lets it cool back down. Since the flags are static, they persist across scenes, and anything that reloads a level probably has to reset them. The tests' Load does this. I should check whether the game does.

Tests should start from all flags false and check several things. One click sets the matching flag, and a second click clears it. A handler touches only its own unit. Production reflects the fixed unit sizes: four units (three hydro plus Thermo1) give 28, for example. The sound printed for a click is the "on" sound when switching on and the other sound when switching off.